Skipping the opening intro does nothing today. The skip routine ends at once without waiting for any tap, so the intro always plays in full, and a tap on the skip panel gets no response. The wanted behaviour: the first tap shows the skip text, a second tap fades the screen out and loads the game. This matters most for returning players and for anyone driving the intro from a console host.

SkipCoroutine sets skipCo to null and yields break. The main coroutine then sees a null handle and goes past both of its skip checks, so a skip can never happen. I want SkipCoroutine to follow skipState instead. It first hides skipText and waits until skipState reaches DisplayText, then shows skipText and waits for Skip. After that it stops mainCo, fades frontPanel.alpha up over skipCrossFadeTime with WaitForSecondsDuring, and calls SceneManager.inst.Load("Game"). OnNextSkipState already exists, so the simplest input is to make OpeningManager an IPointerClickHandler and forward OnPointerClick to it. That uses the event system, which the console host's tap command can reach, and avoids polling input each frame.

Edge cases: if mainCo has already finished, or is null, StopCoroutine needs a look. A tap during the fade would advance the state again, which should be harmless because the coroutine has stopped waiting. MainIllust gets the same click treatment for its start panel. The Opening scene layout needs an EventSystem present. A test should pin down two things: one tap shows the skip text and stays in Opening, and a second tap followed by a wait longer than the crossfade ends in the Game scene.